The test for an expired trial only checks that the run stops with "License Expired". It does not check two things users rely on. First, support should get an email naming the job when a run is stopped. Second, a licence key saved by the App should be picked up by the Service, shown masked, and a run with a key the licence server cannot confirm should end up deferred rather than expired. I want the expired-trial test to cover both, so a regression in either shows up.

Today the expired-trial test builds a ServiceEngineHost with the trial started eight days ago and adds one job. It runs the job and asserts three things: the completion's error message is "License Expired", the stored status is the same, and nothing was written to the destination. Nothing checks that the notification mail goes out, and nothing exercises the path where a key exists. Those two behaviours sit in the Service and are easy to break without noticing.

For the mail, I'll start the SmtpSink stub from ElbeVex.Stubs on port 0 so the OS picks a free port. It writes into a "mail" folder under the host's work folder. I'll point the Service at it through the ELBEVEX_SMTP_PORT environment variable before the run. Then I assert there is exactly one .eml file and that it contains the job name, which pins both "a mail is sent" and "it identifies the job". I'm extending this test, not writing a new one, because it already has the expired-trial setup.

For the key, I write license.key into ServiceEngineHost.DataFolder in the same form the App uses: EncryptionHelper.Encrypt over the UTF-8 key, then Base64. I check that LicenseService.GetMaskedSavedLicenseKey returns "ABCD...5678", which proves the Service reads the App's file format. I then run the same job again and expect the stored status "Deferred", because the licence server cannot be reached to confirm the key. The key file is shared state in the data folder, so I delete it in a finally block, so that other tests still run on the plain trial.